The test harness's level-start helper always waits a fixed 1.5 seconds before a test begins. Some tests need to observe the level's opening moments, such as the camera fly-in, before it settles. Tests should be able to choose how long startup runs, while existing callers keep today's default.

StartLevel in GameTest builds a temporary level folder, writes the elements, hands it to Player.setScenes, loads the first scene and then the named Unity scene. It finishes by typing "wait 1.5". Every test therefore starts only after the fly-in has probably finished, so nothing can assert on the camera still being away from the ball. I want to add an overload that takes a float wait and keep the existing signature forwarding with 1.5f. Every current call site stays unchanged.

The float has to come before the params string array, because params must be last. A call like StartLevel(name, 60, Start) still binds to the int-plus-params overload. Inside, I would call Host.Run(wait) directly instead of formatting a "wait" command string, which avoids number formatting. I still need to check that Host.Run advances time the same way the "wait" command does. A test should start with a 0.5 wait, assert the camera parent is still more than 2 units from the ball, then wait a further second and check they are near each other.